The ECHONET Lite frame code spells protocol values as bare hex numbers, such as the 0x62 Get service code and the 0x1081 frame header. Readers have to decode what each number means. These values should be expressed through the shared named protocol definitions, so their meaning is obvious and stays consistent across the models.

Today the EnlFrame constructor defaults its esv parameter to the literal 0x62. The parse path rejects a frame when it is null, shorter than 12 bytes, or when BitConv.Read16 of it differs from the literal 0x1081. The same kind of magic numbers appears throughout the device model: ESV 0x61/0x62, EPC codes like 0xf0 and 0xf2, the manufacturer code 0x88, and the -56 outdoor-temperature sentinel. I'm moving all of these onto named members of Enl, and this file uses Enl.ESV_Get for the default and Enl.HEADER for the header check.

A default parameter value must be a compile-time constant, so ESV_Get has to be declared const, not static readonly. HEADER needs to equal 0x1081 with a type that compares cleanly against Read16's return. Behaviour shouldn't move at all. A test should check that a default-constructed frame still carries ESV 0x62. It should also check that a 12-byte frame starting 0x10 0x81 parses, while a wrong header or a short frame still leaves Tid, Seoj and Deoj at zero and Esv at 0x00.